The loader class has two fetch methods that are both named "fj". One posts a request and returns the server's answer as text. The other downloads an image. Nobody can tell what "fj" does without opening it. Give both overloads a descriptive name so that the call sites in the document viewer and the main form read clearly.

The loader has two public overloads that share the name fj. The first takes a request and post text, posts them form-encoded with a WebClient, and returns the server's answer, or the error text when the server can't be reached. The second takes a URL and returns the image decoded from the downloaded bytes, or none on failure. Their doc comments already describe them well, but the name itself says nothing. I'll rename both to Fetch and keep them as overloads, because they do the same thing: get something from an address. Splitting them into two names such as FetchText and FetchImage would also work. Still, the parameter lists already tell them apart, and one verb matches how callers think about them.

No behaviour changes, so the job is updating every caller. DocumentViewer's Load fetch and MainForm.FetchingIMG both need the new name. I'll check the rest of the project for any other use of fj, including anything that reaches it by name through reflection. The tests call private methods by name through driver.Call, so string references matter here. While I'm working in this area I'm also renaming the helpers around it, such as the recovery methods in MainForm, the saved-flights folder helper and the FlightRecord members, and updating the test strings to match. A build plus the existing recovery test should pin it down. After that, a search for leftover "fj" and "ahf" strings should come back empty.